When a drive root such as "C:\" (or "/" on Unix) is set as an allowed folder, the PII discovery scan does not treat it as that root. It should search the drive root itself and not report the folder as missing, so whole-drive scans can be configured.

When resolving each allowed folder, PiiDiscoveryCollector runs Path.GetFullPath and then trims every trailing directory separator. This keeps "C:\Data\" and "C:\Data" the same, but "C:\" becomes "C:". On Windows that is a drive-relative path pointing at the current directory on that drive. On Unix "/" becomes an empty string. Either way the root is wrong, and the folder is probably reported with the pii_allowed_folder_missing warning or resolved to the wrong directory. I will use Path.TrimEndingDirectorySeparator instead. It trims the same trailing separator on ordinary folders but leaves a path root intact. That is cleaner than adding my own check against Path.GetPathRoot. I will update the comment to note that drive roots keep their separator.

Because a root now ends in a separator, I still need to look at IsUnderRoot and the relative-path code. If either adds its own separator, it could produce a doubled separator or a wrong prefix match. The test should pass Path.GetPathRoot of the temp directory as the only allowed folder, with maxFilesEnumerated set to 1 so the scan stays small. It should assert that the inventory is returned, that no pii_allowed_folder_missing warning is raised, and that at least one folder was searched.